In the file-encryption routine of `myCipher`, the two file streams have swapped names. The plaintext file opened from `inFilePath` is held in `fsEncrypted`, and the ciphertext file written to `outFilePath` is held in `fsDecrypted`. The code works, but anyone reading or changing it is misled about which stream is the source and which is the destination. That makes later edits, such as touching the read loop or the cleanup, easy to get wrong. The names should match each stream's role. Encryption output, the return value and error handling must stay exactly as they are.

The routine opens `inFilePath` for reading and `outFilePath` for writing. It truncates the output with `SetLength(0L)` and wraps the output in a `CryptoStream` built from `des.CreateEncryptor(byteKey, IV)`. It then copies the input in 100-byte chunks until `sizeCurrent` reaches the input length. The logic is sound, but the plaintext input lives in `fsEncrypted` and the encrypted output in `fsDecrypted`. The Japanese comments describe the input file, the output file and the output being closed, so they already say the opposite of what the names say. The likely cause is a pairing with a decrypt routine where the roles really are reversed, with the names carried across unchanged.

I will swap the names throughout the method rather than rewrite the comments to fit the wrong names. The names belong to the streams' roles: `fsDecrypted` is the unencrypted source and `fsEncrypted` is the encrypted destination. Every use has to move together. That covers both constructors, the `SetLength` call, the `Length` read for `fileSize`, the `CryptoStream` target, the `Read` call in the loop, the two `Close` calls after `cs.Close()`, and the null-checked closes in the `catch` block. Missing even one would point the read or the write at the wrong file. I will also keep the close order by role: output first, then input, both after the `CryptoStream`. That way the existing comment "出力するファイルを閉じる" still sits right after the output close, and cleanup behaves as before.

Nothing outside this method should need to change, since both are local variables. A decrypt counterpart may deserve a look for matching clarity. To test it, I would encrypt a fixed input with the same key and IV before and after the rename and require byte-identical output files. A missing input path should still return false, with any opened stream closed.